The UI test that clicks the pin menu items for the event and device-control panes assumes a fixed starting state. It expects two clicks on the events item to leave that pane auto-hidden, and one click on the device-control item to dock it left. When the settings file starts those items differently, the test fails even though the app behaves correctly. The test should pass from any saved starting state and still check that pinning works.

Right now the test clicks pinEventsToolStripMenuItem twice and expects EventForm to end in DockBottomAutoHide. It clicks pinDeviceControlToolStripMenuItem once and expects DeviceControlForm in DockLeft. That only holds if the items start unchecked, or in whatever state the hard-coded outcome implies. The comment I'm adding says the items start as the settings file says, so the starting check state varies from one environment to another. The fixed expected values then encode one machine's settings, not the behaviour under test.

I could reset the settings before the test. That means touching persisted user state and depends on how settings are loaded, which still needs a look. The simpler fix is to read each item's Checked state after every click through Field and Ui. Checked should give DockBottom or DockLeft, and unchecked DockBottomAutoHide or DockLeftAutoHide. Looping the pair of clicks twice exercises both the pin and unpin directions whatever the start. The test still ties the check mark to the dock state, which is the contract that matters. It also no longer depends on the events item's initial value. The observer assertions before it stay as they are.